In GameManager's InitModelCameraViewportRect, the canvas the viewport is measured against is held in a variable called parentRrt, and its size in parentRrtWidth and parentRrtHeight. "Rrt" reads like a typo, and "parent" hides the fact that this is the canvas's RectTransform, the same canvas the nearby comments talk about. Anyone checking the viewport maths has to work out what these names mean first. The names should say plainly that they are the canvas rect and its width and height. How the model camera's viewport is computed must not change at all.

The method gets the RectTransform of the CanvasScaler found in the parents and logs "Parent Size Not Get !" and returns if it is null. It then reads that rect's width and height. The position of viewRectPointTrans is turned into the local space of bottomLeftAnchor. Size factors are viewRectSize divided by the canvas width and height. Start factors are the left and bottom edges of the view rect, clamped at zero and divided by the same width and height. Together these build the Rect for the camera. The comments already talk in canvas terms ("canvas units", "a 1920x1080 canvas"), but the variables say parentRrt. That mismatch is the only thing to fix.

I'm renaming parentRrt to canvasRect and parentRrtWidth/Height to canvasWidth/canvasHeight, everywhere they are used in this method: the null check, the width and height reads, both size divisions and both start divisions. I'm leaving the longer modelCameraViewRect* names alone. They are clumsy, but they are understandable, and keeping this change to the misleading names keeps it easy to review. I'm also keeping the log message text as it is, because someone may search logs for it. The clamp bounds, the 0.5 factor and the order of operations stay exactly the same.

These names are locals, so nothing outside this method can refer to them, and no other file needs changes. Behaviour cannot change as long as each old name maps to exactly one new name. The thing to check is that no division ends up paired with the wrong axis. A test can pin down the example from the comment: with a 1920x1080 canvas and a 960x540 view rect centred at (960,540), the result should be start (0.25,0.25) and size (0.5,0.5), the same before and after the rename.